Clean up a few spots in the main form code that are harder to read than they should be, without changing behaviour. Shortcut handling crams two statements onto one line through a throwaway variable. Button naming keeps a one-use local for the "btn" prefix. The sort-by-name menu action builds a dictionary that maps each path to itself before sorting. The settings loader has a stray extra semicolon. Dropping files, shortcuts resolving to their targets, skipping duplicates and sorting buttons by file name must all keep working exactly as they do today.

In the drop handler, a .lnk file goes through WshShellClass.CreateShortcut, whose result lands in a loosely typed local `s` on the same line as the constructor and is then cast to IWshShortcut on the next line. I want the constructor on its own line and the cast applied straight to the CreateShortcut call. TargetPath is still read from that same shortcut object, so the path stored does not change. In CreateButton the `pre` local exists only to be joined with the hash. Inlining the "btn" literal keeps the key "btn" + fullname.GetHashCode(), which matters because CMSSortClick rebuilds keys with the same expression and then calls FLP.Controls.Find on them.

CMSSortClick is the main cleanup. Right now it copies each value of Apps into a Dictionary whose key and value are the same string, copies the keys into an array, sorts that array by Path.GetFileNameWithoutExtension, and then reads temp[temp2[j]], which always returns temp2[j]. The dictionary adds nothing. I can copy Apps.Values straight into a string array with CopyTo, sort it with the same comparison, and use each element directly to rebuild the keys and call SetChildIndex. A side benefit is that the temporary dictionary could throw on a repeated path, and a plain array cannot. That should never happen anyway, since CreateButton keys entries by path hash and skips a name that already exists, so no path appears twice.

I want to be careful about ordering. The comparator and the SetChildIndex loop are unchanged, so buttons end up in the same name order. Two apps with the same file name in different folders compare equal, and Array.Sort is not stable, so their relative order was never defined before and still is not. The input order may now come from Apps.Values rather than the dictionary's key order, but that only affects this undefined tie case. Both paths still stay in Apps, which the updated comment says.

The settings loader has a doubled semicolon after setting cbReSize.Checked; dropping the empty statement is pure tidying. Nothing else in the file needs to change. A test should check that dropping a .lnk stores its target path, that dropping the same target twice adds one button, and that after sorting, the Apps order and the FLP child order both follow file name without extension. It should also check that two same-named apps in different folders both survive the sort.